The UI test suite exercises individual widgets but never the game as a player starts it, so several screens have no coverage. I want tests that boot the real game (with a save, which lands on the main menu, and without, which goes into the first chapter) and then check the settings overlay end to end: the audio toggles, support link, terms text, credits, and clearing saved data. Tests should also cover the debug flag list, audio mixer routing and animation pausing for scene objects, and parallax layers following the environment camera. Regressions in these paths currently go unnoticed.

Today the UI tests build small hierarchies with `Make<T>` and drive widgets directly. Nothing starts the game through `Player.Start()`, so the main menu, the settings overlay and anything that depends on a running `RalraniaGameController` are untested. The settings overlay in particular touches the audio manager, the save system, scene loading and a full game reload. Those are exactly the places a unit-level widget test cannot reach.

To boot for real, asset bundles have to load from somewhere local. I will point `S3_ROOT_URL` at an `AssetBundles` folder next to the test binaries as a file URI, and restore the old value afterwards. I also need a way to know when startup has reached a stable point. The game logs "Loading Main Menu" when a save exists and "No progression managers found in this scene!" when it does not, so I will collect `Application.logMessageReceived` text into a list and run the engine until the right line appears, with a 20 second limit. I will add the log to the assertion message so a hang is readable. Writing an empty `RalraniaMainSaveData` through `FileSystemSaveAsyncInterface("gamesave")` before starting gives the "with save" path.

A booted game leaves state behind. It registers `AssetBundleInitializer.Initialize` on `RalraniaGameReloader.OnHardReload` and `OnSoftReload`, and its objects hook statics in their `OnDestroy`. So `Dispose` has to destroy every root GameObject first, letting those handlers unwind. Only then can it remove the initializer handlers and call the base. Doing it in the other order would probably leave dangling subscriptions that break the next test.

The settings overlay's prefab needs its serialized references filled. Rather than wiring each field by hand, I will reflect over the public component-typed fields of the overlay type. Each one gets a child object with that component, or a `RectTransform`, so every reference sits under the window the way the scene sets it up. The same helper serves the text display and confirmation overlays. Clicks go through `ExecuteEvents.pointerClickHandler` so the tests follow the real event path instead of calling handlers directly.

The settings test should pin down several things:
- The music toggle is not interactable during the open animation, and the window reaches full scale after 0.3 seconds.
- Turning music off sets `MusicEnabled` false and drives the mixer's "MusicVolume" to -80.
- Support logs an OpenURL line with the customer service link.
- The terms asset is split into a title and a body, and Escape closes that overlay.
- Credits loads the "Credits" scene, closes settings, and writes `"musicEnabled":false` into the save file.
- Clear data first shows a "CLEAR DATA" confirmation while the save still exists. Confirming then leads to "No save data. Creating new files." and a new controller instance.

Alongside that I will extend the existing debug test to cover `PopulateFlagUI`. It should clone one toggle per boolean variable, label and check each from `GlobalVariableManager`, and flip a flag on click. Reactivating the panel exercises repopulation. A second boot test, starting without a save, checks that `AudioMixerLinker` routes sources to the drums and scene-effects groups. It also checks that `AnimationPauseHelper` sets animator speed to 0 on pause and back to 1 on resume. Finally, a parallax test checks both modes against the rig camera's movement. For absolute layers, the start position keeps its depth and is offset by half the camera's XY travel. For relative layers, position is just half the camera offset. Assertions after a second camera move confirm the layers track deltas correctly, including a Z change that the zero Z multiplier should ignore.